A signed-in user who does not own an announcement, and is not an admin, power user or designer, can still update or delete it through the edit page's Update and Delete buttons. The page does show a deny message, yet the edit controls stay active. Only owners and privileged roles should be able to change or remove an existing announcement.

When the loaded row's uid differs from userId, the page calls Helper.Result with the deny text and URL but then keeps going. It sets updateButton.Text and makes deleteButton visible. UpdateBtn_Click and DeleteBtn_Click then act on catid and itemId with no ownership check of their own. That branch probably sits inside first-load logic, so a postback straight to the handlers never meets it. So I need two things. I return right after Helper.Result so the controls are not set up. I also repeat the check at the top of both handlers, because I can't count on the load path having run.

In each handler I deny and return when itemId is non-zero, the user has none of isadmin, ispoweruser or maydesign, and AnnounceHelper.GetAnnounceByItemId(catid, itemId, userId) returns no rows. That helper probably filters by owner, which makes it the simplest owner test; I still need to confirm it does. An itemId of 0 means creating a new item and must stay allowed. Tests should cover an owner editing, a non-owner being denied on update and delete, privileged roles passing, and creating a new item.